The encoder client cannot be used on Linux under Mono. It builds the helper's path with Windows backslashes and starts the helper executable directly, which Mono cannot do. It also relies on a named event to learn that the helper has replied, but under Mono that event is not shared between processes, so the helper never wakes up and every frame waits out the full timeout.

Encoding should work the same on Linux and on Windows. The client also has to follow the shared library's renamed mode and error-code enum members so that the build still compiles.

Today `open_vsvc_host` builds `host_path` by appending "\\Host\\VsvcHost.exe" to the base directory. `open_vsvc_host` checks that the file exists, then passes `startInfo` to `Process.Start` with the shared-memory name, sizes, encoder settings and our process id as arguments. In the encode call, I write the whole `_io_buf`, set `_event_client` and wait up to 1000 ms on `_event_host`. I never check the result of that wait, so the read runs either way. That error-tolerant shape is fine to keep.

On Mono, two things break. The backslash path is not a valid path, so `File.Exists` fails, or at least the path is wrong. And even with a correct path, a .exe has to be run through the `mono` launcher. The deeper problem is that named `EventWaitHandle`s do not cross process boundaries under Mono. The client's `Set` never reaches the helper, and the helper's `Set` never reaches us. The handshake therefore needs a signal that really is shared, and the shared memory segment is that signal. `CShmVsvc` exposes `CanRead`, which reports from a status byte whether the other side has written.

For the path, I'll use `Path.Combine` with "Host" and the file name, which is correct on both platforms. For launching, I check `Environment.OSVersion.Platform == PlatformID.Unix`. In that case I make `mono` the file name, put the quoted `host_path` in front of the existing arguments, and turn off `UseShellExecute`. The argument order the helper parses stays the same after the program path. I'm not escaping quotes inside `host_path`. A path with spaces is covered by the quotes, but a path containing a quote character is probably not worth handling here.

For the wait, I considered keeping `WaitOne(1000)` and then checking `CanRead`. Under Mono that would still cost a full second per frame. Dropping the events entirely is the other option, but on Windows they still work and give a prompt wake-up. So instead I loop while `!_vsvc_client.CanRead` and `_sw.ElapsedMilliseconds < 1000`, calling `_event_host.WaitOne(1)` on each pass. Windows still wakes early on the event, Mono notices the status byte within about a millisecond, and the one-second bound stays. The bound relies on `_sw` being reset and started at the start of this call, as the decoder client does. I need to confirm that here, or the loop could end immediately or measure the wrong span. After a timeout the read still runs. If nothing comes back, `_err_code` stays at its bad-parameter default.

The rest has to move with this. The decoder client needs the same path, launch and wait changes. Both helpers must stop blocking forever on `_event_client.WaitOne()` and instead poll `CanRead` while their thread flag is set, so that they can also shut down. The encoder helper reads `NumOfGop` and `SeqNum` both from offset 4. They should come from 8 and 12 to match the request layout this client writes. The shared library's enum members are renamed, so here I switch `VsvcModes` to the encode-client mode and replace `vsvcErr_OK` and `vsvcErr_InvalidParam` with `vsvcERR_OK` and `vsvcERR_BADPARAM`. The reply-length checks that downgrade OK to bad-parameter stay as they are.

A test on Linux should check three things: that the helper is started through `mono` with its path first, that a frame round-trips and returns well under the timeout, and that `NumOfGop` and `SeqNum` come back as sent. With the helper killed, the call should return after about a second with bad-parameter rather than hanging. On Windows, the same encode should behave as before.